The leave request form does not build. Its leave type lookup and the leave type field's modified handler use the leave setup table by its short name, but inside the form's code that name probably binds to something other than the table. Then the table's static find, its field ids and its buffer members cannot be resolved. Some setup fields the lookup filters on also have no field id the code can use. I want this code to compile against the leave setup table, with the lookup's filtering and the modified behaviour unchanged.

The lookup method builds a query over DRABETROLeaveSetup. It groups by leave type, description and category. It filters on ValidateLeavePlanning for sick requests, and matches the worker's gender, nationality and religion through matchesWorkerAttribute. It excludes category 5, joins MPWorkerAllowedLeaves on the leave type, keeps only rows where InActive is No, and orders by category. It then fills DRABETROLeaveSetupTmp and opens the lookup. The modified override calls DRABETROLeaveSetup.find on the request's LeaveTypeId and uses the result to decide visibility and editability. Every one of these places names the table by its short name.

That short name is the problem. The form's code sits in a partial class called DRABETROLeaveRequest, and the companion partial for this form lives in Dynamics.AX.Application.Forms. That companion already refers to the request table as Dynamics.AX.Application.DRABETROLeaveRequest, because inside the form class the bare name means the form itself. DRABETROLeaveSetup probably has the same clash, most likely with a form of that name in the forms namespace. The bare name then binds to that type and not the table, so new DRABETROLeaveSetup(), the __k_..._ID constants, the static find and the matchesWorkerAttribute parameter type all resolve against the wrong class. I still need to confirm exactly what the name collides with, but the fix works either way.

I will write the table's full name, Dynamics.AX.Application.DRABETROLeaveSetup, everywhere this file uses it. That covers the local buffer declarations and their construction, the field ids passed to FieldList.Add, newFieldExpr and matchesWorkerAttribute, the matchesWorkerAttribute signature, and the find call in modified. A using alias would be shorter. But the companion file already spells the request table out in full, so I will do the same here, which keeps the form's pieces consistent and leaves no doubt about which type each line means. DRABETROLeaveSetupTmp and MPWorkerAllowedLeaves stay as they are, since nothing suggests they clash with anything.

Qualifying the name is not enough on its own. The lookup uses __k_Gender_ID, __k_Nationality_ID, __k_Religion_ID and __k_InActive_ID, and the modified handler compares against the alternate-worker modify step name. The table class has to declare these field ids, with matching typed properties, or the qualified references still fail to compile. I will add them to the table class next to the existing constants. I will resolve them by name through Fieldname2id the way the others are, so a wrong field name shows up at run time, not at compile time. This is the same trade-off the file's own comment notes for the MPReligionId read, which stays by-name.

The behaviour must not change. The exclusion of category 5, the "not sick or validates planning" condition, the join on MPWorkerAllowedLeaves.MPLeaveTypeId, the InActive check and the ordering by LeaveCategory all stay as written. The modified path still gets an empty buffer from find when the leave type is cleared or unknown. In that case the dependent fields stay hidden and the alternate-worker step check compares against an empty name.

A test should first pin down that the form compiles with these references bound to the table. After that, the lookup should offer one row per leave type, description and category for a worker. It should hide category 5 and inactive setups. For a sick request it should show only setups with ValidateLeavePlanning set. It should still show setups whose gender, nationality or religion is empty, and also when the worker has no private details record. Clearing the leave type on a request should hide the dependent fields without an error.